The headless host can open most pop-up windows, but the buy-bonus window comes up with no bonus entries and no analytics mapping. Opening it for a booster type and pressing a package button therefore does nothing useful. Tests need to open this window for any booster and buy a package, so the prefab must carry real data.

The host keeps a table of prefab fix-ups keyed by window name, and each fix-up fills in what the scene asset would normally provide. There is no entry for BuyBonusWindow yet. Its BonusesData and Analytics lists are probably empty, so the window has nothing to look up when it is opened with a BonusType. I'm adding an entry that builds one BonusData each for Single, Line and Mixer, named Snowball, Lightning and Wind.

Rather than write nine enum members by hand, I derive RewardType, the name and description LangElements, and the sprite name from those names with Enum.Parse. This assumes members like BonusLightning and Bonus_Name_Lightning exist. If one is missing, Enum.Parse throws as soon as the prefab is set up, which at least fails loudly. The names are indexed by (int) type, and each bonus's package types are 2·type and 2·type+1, so this depends on the enum ordering and should get a check. Analytics maps every BonusPackageType to TransactionItem.BonusPackage1 plus its index. A test should open BuyBonus for Line, click the first package, and check that coins drop by the price, the boosters increase and the callback fires.